On the evolution screen, the monster detail dialog does not show the right level. For the monster being evolved, it should show that card's current level. For the resulting evolved monster, it should show level 1. Also, returning from the evolution view to the main list wires the sort button to the wrong object, so sorting there misbehaves.

The two detail-button handlers open _dialogMonster and fill it with Utility.monsterDialogParam. Right now they pass a REBIRTH_TYPE: NEW_EVOLUTION for the target and GET for the evolved result. That is not the level the player owns or will get. The target card is reachable through Utility.findMonsterCard(_targetMonsterIndex), so its real level can be passed in. The evolved monster starts fresh, so 1 is the honest value. This depends on monsterDialogParam accepting a level argument. That signature probably changes in Utility alongside this, and other callers of it need a look. I also assume findMonsterCard never returns null for a valid _targetMonsterIndex, which is worth checking.

Separately, when the evolution menu slides back to the main page, setSortButton is pointed at gameObject. The sort handler probably lives on _mainMenu, so the message target should be _mainMenu. A test should open both dialogs and check the displayed levels. It should also confirm that sorting works after going back from evolution.